After the project's recent dependency and framework updates, the dispatcher branch of the property-change notifier in `Base._NCP` needs to be unambiguous. `PropertyChanged` must still be raised synchronously on the dispatcher's thread, at top priority, with the caller's property name, so bindings keep updating as before.

Today `_NCP` hands a bare `Sub()` lambda to `Despachador.Invoke` when a dispatcher is set. Otherwise it raises `PropertyChanged` on the caller's thread. `Invoke` has several overloads, some taking `Delegate` and some taking `Action`. Leaving the lambda untyped makes the compiler choose, and after the surrounding updates that choice is probably fragile or fails. I would rather state the intent than depend on inference.

So I call the overload that takes a `DispatcherPriority` and a delegate. I pass `DispatcherPriority.Send` and wrap the lambda in `New Action`. `Send` keeps the call synchronous and at the highest priority, which is what the summary comment promises. When called from the dispatcher's own thread, it should run inline rather than queue. `DispatcherPriority` must be reachable, so I still need to check the file's imports for `System.Windows.Threading`.

A test should pin down three things:
- the handler has run by the time `_NCP` returns, both with and without a `Despachador`;
- the event carries the caller's member name;
- a call made on the dispatcher thread does not deadlock.